Copying a Billboard control and pasting it back into the same dialog does not behave as a copy should. The original billboard's text and other contents must stay exactly as they are, including any edits made after the copy. The pasted billboard, which gets a new unique name, must carry the contents as they were when it was copied. Otherwise pasting can silently damage the original billboard.

Pasting into the same form forces a rename, so BB comes back as BB1. A billboard is more than its Control row. It also has a Billboard row and BBControl rows keyed by Billboard_, and those have to follow the rename. My guess is that the paste path either re-keys the original's BBControl rows instead of cloning them, or rebuilds the copy from the live tables instead of from what was put on the clipboard. I still need to check which it is, and fix the paste handling so it makes new Billboard and BBControl rows under the new name from the copied data and leaves the source rows alone.

The test should build a small case. In MessageDlg it adds a Billboard control BB, its Billboard row and one BBControl text line "Hello". It then selects the control and calls menuService_ItemCopy. Next it changes the original line to "Edited" and calls menuService_ItemPaste. Editing between copy and paste is the important step, because it separates a snapshot from a live lookup. The test then checks that the BB1 control row exists, that the original line still reads "Edited", and that BB1's line reads "Hello". Pasting into a different form, where no rename is needed, is worth checking too.